The crop-farm test helper and the building test setup each carry their own way to point at a tile, click it and press a key, and the crop helper also keeps its own item factory. This duplicated input and item plumbing drifts apart between suites. Every test suite should share one set of scene-level input and item helpers, so the tests stay consistent and new suites need not copy the code.

CropFarm currently defines Click, Point and Press. Click moves the pointer onto the tile centre through Manager.mainCamera, holds Mouse0 plus the button offset for holdFrames, releases it and runs two more frames. Press holds a key for one frame and releases it for one. CropFarm also has NewItem, which sets the Item's Id through its backing field. The building tests call their own FarmSetup.Click and FarmSetup.Point, which probably repeat the same logic. Nothing here is specific to crops; it only relies on GameScene.Frames, Input and the camera. So the helpers belong on GameScene, which already drives frames for every suite. Keeping them on CropFarm and having FarmSetup call into it would tie the building tests to the crop fixture for no reason.

I'm moving Click, Point, Press and NewItem onto GameScene with the same signatures and defaults (button 0, holdFrames 2, cost 0), so behaviour doesn't change. CropFarm.Seed then calls GameScene.NewItem. Each caller changes from CropFarm. or FarmSetup. to GameScene.: the land, crop, harvest and building tests. Key constants such as AxeKey and SickleKey stay on CropFarm because they are farm-specific. FarmSetup's copies probably need removing too. The tests need no new assertions. The existing axe, sickle-hold and right-click cases check that timing survived the move, including the 30-frame hold that must not harvest and the 60-frame hold that must.